When documents are saved through the save window and "close after save" is on, the main window does not close, and the collected output file list does not show what was saved. Saving through that window should behave like a direct save.

Today the save window saves through a separate DocumentManager that holds the same documents. Manager-local state is therefore split between two managers. outputFileList is per instance, and the main manager's SaveDocPopUI branch returns without ever checking the close condition. I am making the output list static, so every manager in the run appends to one list, which ClearOutputPath resets. Both SaveDocPopUI branches will then call a shared close check. That check also requires outputFileList.Count > 0, so an empty batch that saved nothing does not close the window.

For the same reason I am dropping pageComCodes and GetComCode from DocumentManager. A per-manager map keyed by PageGUID would not be visible in the save window's manager. The document tree already keeps the code for each page, so EditComCode only needs to raise RefreshComCode. Callers of GetComCode probably still need a look so they read the code from the tree instead. A test should save through a second manager with CloseAfterSave on. It should then assert that CloseEvent fires with the full output list and that those files exist.